The fragment code in the TALVAVAN.Fragments namespace has redundant casts. FindViewById<Button> already returns a Button, yet its result is cast to Button again in several screen builders. The loop that unchecks list items also casts _list_view to Android.Views.ViewGroup just to read ChildCount. These casts add noise and probably trigger IDE or compiler hints about unnecessary casts. Please remove them so the code reads cleanly, with no change in behaviour for the view, back, save and start buttons or for clearing checked list items.

In the read-only branch, the end-finish screen and GetStartScreen, each button is fetched with the generic FindViewById<Button> and then wrapped in an explicit (Button) cast. The generic overload is already typed to return Button, so the outer cast does nothing at runtime and only clutters the line. The code then uses the view and back buttons directly for Visibility and Click, which needs no cast. I drop the cast in each of these places and leave the assignment to a Button local as it is.

In the list-clearing method, the loop bound is ((Android.Views.ViewGroup)_list_view).ChildCount while the body calls _list_view.SetItemChecked. SetItemChecked suggests _list_view is probably a ListView or AbsListView, which derives from ViewGroup, so ChildCount is reachable without the upcast. I still need to confirm the declared type of the field. If it is declared as a ListView-family type, reading _list_view.ChildCount compiles and means the same thing. The bound stays child count, not adapter count, so the loop's existing semantics are kept exactly. Whether child count is the right bound for unchecking every item is a separate question that this cleanup does not touch.

I considered switching to the non-generic FindViewById with a cast, or using var. The generic call without a cast is the most direct form and matches the declared local types. Nothing else in the file depends on these casts. No new test is strictly needed, but the existing flows should still show the correct buttons in read-only and editable modes. Clearing selections should still uncheck the visible rows, and the project should build with no new warnings.